The CBM-20A pump settings panel cannot be built against the shared driver types. It switches on pump operation modes and pump models by names such as Low, Gradient, Complex, LowLPGE, GradientLPGE, Normal and AbsoluteConcentrationEnabledReducedFlow. The other pump files in the same area use yet other names for the same values. The panel should use the mode names ISO, BGE, TGE, LPGE and BGEx2 and the model names LC20AD, LC30AD, LC20AT and Unknown. The panel visibility and the per-pump enable rules must stay exactly as they are now.

This file decides which pump panels (A, B, C) are visible and which pumps are enabled. It does this in three places. The first is a switch on PumpOperationMode. The second is three pump-type setters, one per panel. The third is a switch on _pumpOperationMode that computes enablePumpA/B/C. Each of them names PumpMode and EnumPumpType members that do not match the names used elsewhere. Other pump files in the namespace refer to the same concepts by different names again, for example Isocratic, Binary, Ternary, QuaternaryLowPressureMixer and BinaryEfficient. Those sites are being moved to ISO, BGE, TGE, LPGE and BGEx2, and to LC20AD, LC30AD, LC20AT and Unknown. The cause is probably just a naming mismatch with the driver's common types, and this file will not compile until it uses the same members.

I work out the mapping from meaning and from the parallel renames elsewhere. Low is the single-pump mode, so it becomes ISO. Gradient is the two-pump mode and becomes BGE. Complex shows all three panels and becomes TGE. LowLPGE, the single pump that sets _pumpCompressibilityA.IsLPGE, becomes LPGE. GradientLPGE, which the enable switch groups with Gradient, becomes BGEx2. On the pump-type side, AbsoluteConcentrationEnabledReducedFlow is the only type that ever shows or enables a pump, so it becomes LC30AD. Normal becomes LC20AD. Mixing and NoEluent share a branch, so they become LC20AT and Unknown, and they still share it.

I could instead add alias members or a translation layer that keeps the old names working. That would leave two vocabularies for one value, and the rest of the module is already settling on the driver's names. A plain rename in every switch and comparison is therefore the right fix. It keeps the case order and grouping, so the logic does not change.

The behaviour to keep has some detail to it. For pump A, LC20AD hides the panel whatever the mode, and LC20AT and Unknown hide it as well. That overrides what the mode setter chose. For pump B, LC30AD shows the panel only in BGE, BGEx2 or TGE. For pump C, LC30AD shows it only in TGE. Pump types that reach the default branch keep whatever happens there today, and a mode that is not listed still leaves the visibility untouched. In the enable switch, ISO and LPGE enable only A, and only when A is an LC30AD. BGE and BGEx2 check A and B. TGE checks all three. Some inline comments still say Gradient, GradientLPGE and Complex. I will either leave them as readable aliases or update them, but they do not affect behaviour.

Beyond this file, every remaining use of the old PumpMode and EnumPumpType names in the project needs the same treatment. The sibling files already change along the same lines, including EnumComponentID, the connection-state check and the help ID. Any file not yet converted still needs a look, because the build fails until no old name remains.

A test should fix the visibility matrix. It needs each mode with LC30AD on every pump. It needs LC20AD, LC20AT and Unknown each hiding their panel. It also needs LC30AD in BGE showing B but not C, and LC30AD in TGE showing C. For the enable logic, it should check that ISO with pump A set to LC30AD enables only A, and that BGEx2 behaves like BGE. Setting LPGE should still set IsLPGE on pump A's compressibility control.